When fan control defaults are set up, the first fan output gets the wrong output type. The board scan also filters on a board type that doesn't match the fan control boards it casts to. Fan control outputs should be typed as ventilation, and only fan control boards should be walked.

Today the fan control setup assigns Outputs[1].Type by casting Output.Types.SupervisedRelay to byte. That labels the fan relay as a generic supervised relay, not a ventilation output. Further down, the loop over IOMatrixBoards checks for IOMatrixBoard.eBoardType.IOMatrixBoard and then casts iomb.Device to IOMatrixBoardFanControl with "as". A board that passes the check but is not a fan control device would give a null iomfc, and iomfc.FanControls would then throw. Real fan control boards probably never match the check at all.

Elsewhere the board type comparisons are moving to eBoardType.FanControl and eBoardType.Generic, and type ids are moving to named members on Input and Algorithm. I will align this file the same way: check for eBoardType.FanControl and use Output.TypeVentilation. I still need to confirm that TypeVentilation is assignable to Type without a cast. A test should pin down that a new fan control's first output has the ventilation type, and that the scan visits fan control boards and skips generic ones.